Texture resizing, preview and zoom build file paths by gluing the startup folder to "\tmp\" plus a name. When the resulting path is odd or not fully resolved, loading or saving bitmaps can fail. The paths used for these image files should be normalized so that textures load and save reliably.

In Texture's resize routine I open the source bitmap straight from Filepath. I then build a resized copy and save it as a PNG under Application.StartupPath plus "\tmp\", using the source file's base name. These paths go to GDI+ exactly as given, whether relative or joined from pieces. The same pattern shows up in Mainform, where the preview's ImageLocation and the zoom handlers' Bitmap loads use raw concatenated paths. I'll wrap each of these in Path.GetFullPath so GDI+ always gets one absolute, resolved path. I'm keeping the existing concatenation rather than rewriting it with Path.Combine, to keep the edit small.

In binFile I also need to flush binW after writing a data block. When i is 0, the next step reads the header file's size with FileLen, so the bytes must be on disk first. A test should load a texture, resize it and zoom it, then check that the PNG lands in tmp and the header length matches what was written.